When this screen opens after a save of pending changes, the pending-change flag is cleared even if that save throws. The exception is also swallowed with no message. Any failed save should leave the change marked as pending and tell the user what went wrong, so edits are not silently lost.

Right now the try block does the work (probably including a save of pending data), then resets the cursor and the context help text. The catch for Exception is empty. The finally block clears boolDataChange no matter what, so if the save throws, the flag is reset and nothing shows an error. The app then believes there is nothing left to save. The cause is that the flag is cleared in finally and not on the path where the work succeeded.

I'll move boolDataChange = false to the end of the try, after the help text is set, so it is cleared only when everything before it finished. In the catch I'll show ex.Message in a MessageBox with strPS_Tools as the caption, as a warning. The Prev visibility logic stays in finally, because the button state should update either way.

A test should check that a throwing save leaves boolDataChange true and shows the message. It should also check that a clean run clears the flag.